After single sign-on, or when the principal comes from the sign-in page, an issued token can carry the user's name identifier twice. It should carry it exactly once, so relying parties such as the SWT one read a single, unambiguous "bob".

The token service builds its claim list by adding its own claims first: authentication method, an AuthenticationInstant stamped from DateTime.UtcNow, and the attribute stores' claims. It then copies every claim from the principal, except the authentication method, the instant, and any type found in definedClaimDescription. The name identifier is probably among the claims added here. The principal also carries a NameIdentifier when it comes from an earlier token or from the sign-in page, and that one passes the filter. So the subject ends up named twice. I will exclude ClaimTypes.NameIdentifier in the same FindAll predicate and update the comment to match. Dropping the service's own copy instead would leave the result depending on whatever the incoming principal holds.

The test should sign in to the SWT realm and assert that the nameidentifier field equals "bob". It should then sign in again with the same SiteClient, so single sign-on answers without a password form, and assert the field is still exactly "bob". That means the SignIn helper has to accept a shared client and skip the form when no Password field is present.